Decimal parameters sent as OleDbType.DECIMAL lose their sign and scale. Today the bytes hold only the magnitude, so -12.5 is read back as a different value. The conversion should give the full 16-byte DECIMAL layout that SqlCeRowset.GetDecimal reads, so values round-trip correctly.

The GetBytes(decimal) overload builds a SqlDecimal and returns its BinData. As the existing comment admits, BinData is only the magnitude. Scale and sign are dropped, so a negative or fractional value arrives wrong. The layout that SqlCeRowset.GetDecimal expects carries scale in byte 2 and sign in byte 3, with 0x80 for negative. The high 32 bits sit at offset 4, then the low and middle 32 bits at offsets 8 and 12. decimal.GetBits already gives exactly these four words: low, mid, high, and a flags word holding scale in bits 16–23 and sign in bit 31. So I write the flags word at offset 0, the high word at 4, the low at 8 and the mid at 12, with BitConverter. I don't need SqlDecimal's separate Scale or IsPositive.

A test should convert -12.5m as DECIMAL and check three things. The length is 16, the first four bytes are 0, 0, 1, 0x80, and the 64-bit value at offset 8 is 125. Separately, parameter GetBytes now returns an empty array for null and DBNull.Value, and that needs its own test.